When the command-line importer runs a playlist with no import rows (just a header), it never reports that the playlist is finished, so an unattended run just sits there. Likewise, if one import throws before it reports back (for example, the source file can't be read), the playlist never finishes either. Every playlist should always reach completion, with failures logged.

Right now the playlist run sets totalImports from importsList.Rows.Count before starting any task. PlayListComplete probably fires only once _importComplete has counted one completion per row. With zero rows the loop never runs and nothing is counted, so completion never arrives. I'll check up front: when totalImports is 0, raise PlayListComplete right away with an ImportCompleteEventArgs(null) and return. I'm raising the event directly instead of faking a row completion, because the counting logic expects real rows.

The second hang is inside each task. Building the Importer, ReadImportData and Process all run in the task body. If any of them throws, the row never reports back through _importComplete, and the count stays short forever. I'll wrap the body in try/catch, log the exception message through WriteLog, and call _importComplete with null args so the row still counts. One risk: if Process has already reported completion and then throws, the row would be counted twice. I need to check whether that can happen. For tests, a header-only playlist run through RunNoUI should complete without error input.